If a player taps Resume right after Pause, before the pause pop-up finishes opening, the game freezes a moment later even though it should be running. Resuming at any point should leave the game unpaused, with time running normally.

When the player pauses, the code shows the pause parent and starts PausePopupEnableDelay. Per the comment, that coroutine waits 0.1 s, grows the pop-up over 0.2 s and only then freezes time. ResumeClick sets Time.timeScale to 1 and scales the pop-up away, but it never stops the delay coroutine. So a fast resume is probably undone when the coroutine reaches its freeze step. I need to cancel that coroutine in ResumeClick. Calling StopCoroutine(PausePopupEnableDelay()) would not work, because it builds a new enumerator and stops nothing. Other scripts are being moved away from that same mistake.

I'll start the coroutine by its string name and stop it by the same name in ResumeClick. That matches the other scripts. Keeping a Coroutine handle would also work. The string form only cancels coroutines that were started by name, so the start and the stop both have to use the exact name "PausePopupEnableDelay". A test should pause, resume within the first 0.3 s, wait past that window, and check that Time.timeScale is still 1.